The import service opens uploaded Excel files with the default workbook-opening behaviour, even though this step only inspects the data. The import path should open uploads in a mode suited to reading them. Header detection, column matching and the "Dosyada veri bulunamadı." error should behave as before.

In the import method of IceAktarimServisi, after the `Yetki_(t, false)` check, the uploaded bytes go to `ExcelKitap.Ac(veri, Path.GetExtension(dosyaAd))`. The code then takes the first sheet whose `SonSatir` is at least 1 and builds header names from row 1, capped at 60 columns. Nothing here writes back to the workbook. I plan to pass a third boolean, `true`, to `ExcelKitap.Ac` so the workbook opens in the mode meant for reading. Its exact meaning depends on how `Ac` handles it, which still needs a look. I'm changing only this call and not adding a separate opening routine, because sheet discovery and the header logic should stay the same.

Other callers of `ExcelKitap.Ac` need checking. They should either keep compiling with a default value for the new argument or be updated on purpose. A test should load a small xlsx and confirm the headers, and the column limit, match what they were before. It should also confirm that an empty workbook still raises "Dosyada veri bulunamadı." and that the extension from `dosyaAd` still picks the right format.